The pane-drop simulation is hard to read and easy to break. Several locals carry names that say something other than what they hold: "heading" holds a footprint, "gravity" holds a cross-section, "accel" holds a pull, "pointing" holds the y part of the sideways vector, and "fitsVertically" holds a half-height. The chain arrays are sized with a bare 900 even though the comment says they are sized to Most. Exponents are written as rounded decimals. I want the file cleaned up so names and constants say what they mean, with drop behaviour left exactly as it is.

The code works, but reading it means translating names. In the drop step, Foot(d.Volume) goes into a local called heading. A product of that footprint goes into gravity, and gravity then feeds the wind drag as if it were an area. The resolved forces are called accel and accelY, and their magnitude is accelling, yet they are compared against force and capacity, so they are pulls. In the steering block, sideways is -alongUnitY and pointing is alongUnit. Together they form the perpendicular vector, but the names hide that pairing. Further down, runLength holds the drop's stored speed, and at2 is a cell being stamped wet. In the merge scan, along and far are the two footprints, and o2 and n2 are refs to the two drops. In the mesh build, fitsVertically is simply half of Drops.Tall.

My approach is to rename in place rather than restructure. The new names are waterFoot, section, pullX, pullY, pull, alongUnitX, sideX, sideY, storedSpeed, stamp, footN, footO, dropO, dropN and halfY. In the mist block, flakes becomes misted, since that loop handles rain mist, not snow. I could pull a small vector type out of the steering math, but that would move code around in a hot loop and make the change harder to check. Pure renames can be verified by eye.

For the constants, the next and gone arrays should be sized with Most, to match the comment and the corners and marks buffers next to them. That way a change to Most cannot leave the bucket chains out of step. I still need to confirm that Most and the literal agree today; otherwise this edit is not behaviour-neutral. The exponents 0.6666667f and 0.33333334f become 2f / 3f and 1f / 3f. These fold at compile time to the same float values, so nothing numeric shifts. In the interpolation, x / (float)Bucket loses its cast. That keeps the fractional result the comment relies on (111 / 4 = 27.75) only if Bucket is a float. I need to check its declaration before dropping the cast, because with an integer Bucket this would silently truncate fx and fy. The covered variable moves from an early empty declaration to the point where it is assigned.

Edge cases mostly come down to not changing meaning. The steering swap must keep sideY equal to alongUnitX, which it does, so the probe cells passingSide and passDipped read the same spots. In the merge branch, the two ref names must keep their order in each branch. In the freeze branch the frozen drop o absorbs n, and in the other branch n absorbs o. Each line must use the matching ref. footN must still be refreshed after a merge so the rest of the scan sees the grown footprint.

Nothing outside the file should need to change, because all these names are locals. The one thing to confirm is that halfY in the mesh method does not shadow a field of the same name used elsewhere in that method.

A test should pin down that the change is behaviour-preserving. With a fixed random seed and fixed wind, down vector and speed, stepping the pane for a number of frames should give identical drop counts and identical X, Y, Volume, Ice and Moving values. It should also give identical wet and mist grids and identical packed mesh data. A case that merges a frozen drop with a liquid one, and a case with a running drop that steers and sheds, would cover the renamed branches most directly.